Other code in the same assembly, such as the tree view that owns these nodes, cannot call a node's tree-view-changed and text-edited hooks directly. It should be able to, so that it can notify nodes of tree view changes and finished label edits itself. This node type must still build and keep its current behaviour.

This node class overrides OnTreeViewChanged and OnTextEdited as protected. Its OnTreeViewChanged calls the base and relies on an empty InitIcon, so the cached icon is kept. Its OnTextEdited writes the edited text back to the component, which may raise a Caption change and reset Text through GetText. The base declarations are being widened to protected internal so that code in the same assembly can call these hooks. C# requires an override in the same assembly to match the base accessibility exactly, so this class would no longer compile with plain protected.

I only change the modifiers to protected internal and leave the bodies as they are. Every other subclass in the assembly that overrides these two methods needs the same change, and I still have to check which ones those are. A test should drive a label edit and a tree view change through the new callers. It should confirm that the text reaches the component and that the cached icon survives a tree view change.